The TellMe forms still reference the shared framework libraries under their old namespaces, NASA.PROCNASA and NASA.CONSOFT. Those libraries now ship as LORVAVEX.EVRERA and LORVAVEX.MINETRA. Until every reference points at the new namespaces, the projects will not build against the current framework assemblies. The change is wanted in this form's imports, in the global-user lookup used for permissions, and in the config reassignment. The permission lookup and the reload behaviour must stay exactly as they are. Only the namespaces the code binds to should change.

This form imports WinForms, BackgroundTask, Controls, Classes, the eBook business layer and the ABCP business and entity layers from NASA.CONSOFT and NASA.PROCNASA. It also uses fully qualified names in two places. The first is the permission load, which calls CLS_PERMISOS.GetAllPerms_ with SystemInfo.Id and with the ID, Puesto and GroupId of NASA.PROCNASA.GLOBAL.gUsuario. The second is a self-assignment of NASA.PROCNASA.GLOBAL.CONFIG after a reload. The framework has moved: PROCNASA becomes LORVAVEX.EVRERA and CONSOFT becomes LORVAVEX.MINETRA. So these references probably no longer resolve against the new assemblies.

I'll do a straight namespace mapping and change no logic. Each using directive moves to its LORVAVEX counterpart, and the sub-namespaces keep their names. I'll keep the fully qualified forms instead of adding a static import here, so the edit stays minimal and easy to check. The CONFIG self-assignment stays as it is under the new name. It is odd, but it may exist to trigger a setter, so I won't touch it. The permission flags still set AdminUser before the first LoadData, and this change does not alter that ordering.

Other files need the same treatment, and they differ in form. One imported NASA.PROCNASA.GLOBAL as a namespace and now needs "using static LORVAVEX.EVRERA.GLOBAL". That suggests GLOBAL is a class in the new library, which is consistent with the qualified member access here. Another already used NASA.MINETRA, and those imports only need their root changed. The aliases ConsoftDAL, ConsoftEObjects and ConsoftBAL keep their names and point at MINETRA. String arguments such as "Nasa" passed to CLS_Config99 are data, not namespaces, so they stay as they are. The first check is a clean build with no leftover NASA namespace references. I should also confirm that permissions and the reload still behave as before for a known user.